Several helpers for symbols, rest durations and mark types can today only be called as plain static methods, for example passing the symbol as the first argument to ShouldHaveAStalk or StalkShouldBeInvisible. Their neighbours, such as IsWholeNote, ToMarkClass and ToHumanReadableString, already read as calls on the value itself. Call sites therefore mix two styles and are harder to read. I want Duration2RestSymbol, Duration2RestSymbol_safe, Symbol2Duration_NoteOrRestOnly, ShouldHaveAStalk, StalkShouldBeInvisible and MarkTypeMustBelongToSelectedMusObj to be callable on the value as well. Existing callers must keep working and every result must stay the same.

Right now these six helpers take their subject as a plain first parameter: a float duration, a Symbol or a MarkType. Inside the same class the code already uses extension-style calls, such as symbol.IsWholeNote() in StalkShouldBeInvisible, marktype.ToMarkClass() in MarkTypeMustBelongToSelectedMusObj and ToHumanReadableString(this Pitch p). So the class already hosts extension methods and can take more. Marking the first parameter of each helper with `this` is enough. C# still lets an extension method be called with static syntax, so current callers that pass the value explicitly keep compiling and behave exactly as before. No bodies change.

I considered leaving the signatures alone and adding thin extension wrappers, but that doubles the surface for no gain. The only real cost is on the float overloads. Duration2RestSymbol and Duration2RestSymbol_safe will show up on every float in this namespace. I accept that, because the names make their purpose clear and they only appear where the namespace is imported.

The risk is name resolution. Adding extension methods, together with the other files changing alongside, can make an instance-style call ambiguous or bind it to a different overload. ToHumanReadableString currently calls p.Pitch2SimplePitch(). I will make that a fully qualified PitchMethods_Base.Pitch2SimplePitch(p) so it binds to the intended method no matter what other Pitch2SimplePitch extensions are in scope. I still need to check the project for other same-named helpers for Symbol, float or MarkType that could now clash, and I may convert call sites to the fluent form where it reads better.

Tests should pin down that behaviour is unchanged under both calling styles. Duration2RestSymbol should still return the plain base symbol for dotted lengths (both 3/2 and 1 give Rest4) and still throw for 0 and for 8. Symbol2Duration_NoteOrRestOnly should still apply the 1.5 dot factor, so a dotted Rest4 gives 1.5. ShouldHaveAStalk should still throw for an unhandled Symbol. StalkShouldBeInvisible should be true only for whole notes. ToHumanReadableString should produce the same strings as before.